The DataPartLookupCollection enumerator's Current and MoveNext are written awkwardly. Current copies the index into a throwaway local, and MoveNext turns a plain comparison into a byte and back to a bool. Rewrite both in plain, readable form. Behaviour must stay exactly the same. The sibling collection enumerators need the same cleanup so they all match.

Current checks that m_i is non-negative. It copies m_i into a local i, checks i against m_col.Count, and returns m_col[i]; otherwise it throws InvalidOperationException. MoveNext increments m_i and returns (byte)((m_i < m_col.Count) ? 1 : 0) != 0, which is just the comparison wrapped in two conversions. I'll read m_i directly in Current and return m_i < m_col.Count from MoveNext.

The local copy would matter only if something changed m_i between the check and the indexer. Nothing in Current does that, so dropping it is safe. The comments already note that Count is re-read each time, so removals during enumeration still make Current throw rather than index out of range. MoveNext still increments past the end and keeps returning false until Reset.

I'll apply the same rewrite to the DataField, DataList and DataRecord enumerators. A test should cover:
- Current throws before the first MoveNext.
- MoveNext returns true once for each item.
- MoveNext returns false repeatedly after the end.
- Current throws after items are removed mid-enumeration.
- Reset restarts enumeration.